Killing a monster does nothing for the player's journal today. The slain role is never marked as known, and achievements that count kills of a monster never advance. Slaying a monster should record it in the journal and count toward every achievement that names it, so that kill-based achievements can be completed.

Monster.OnDie currently spawns the soul effect through SoulEffect.CreatByMonster. It then returns early when MonInfo is null or has no drop rule, and otherwise rolls drops. Nothing reports the death to the Handbook. Handbook is gaining a RecordEvent entry point, and achievements are gaining a condition kind plus an id, so a kill needs to be reported as a KILL event carrying the monster id. I'll add the report right after the soul effect in OnDie, before the drop early-return. Otherwise a monster with no drop rule would never count. Player.Instance may be null outside normal play, and MonInfo can be null, so I guard on both. I also call RecordRoleKnown with MonInfo.ID so the slain role appears in the journal.

Item gains and level entry are being wired up in their own places, and the monster only owns the kill. Updating the header comment keeps the file description accurate. A test should kill monster 103. It should then check that RoleKnown contains 103, that the achievement targeting that kill finishes, and that a wider kill achievement advances by one.